Asking a CPINFO wrapper for the native address of its structure should hand back a valid block holding the marshaled fields. Today that request fails or writes native layout into managed memory, so callers passing CPINFO to native code cannot rely on it.

When _addr_of_struct_fld is still zero, the address routine pins _helper_struct with GCHandle.Alloc in Pinned mode and takes AddrOfPinnedObject as the address. Because _helper_struct is a value type, this pins a boxed copy, not the field itself. If CPINFOHelper holds array fields, as a code-page info record probably does, it is not blittable, and pinning it probably throws. Even when pinning works, Marshal.StructureToPtr then writes the native layout into the managed object's storage, which is the wrong kind of memory to overwrite. The fix is to allocate unmanaged memory with Marshal.AllocHGlobal, sized by Marshal.SizeOf(typeof(CPINFOHelper)), and keep marshaling into it. Pinning some other object is not an option, because native callers need the native layout, not the managed one.

The zero check stays, so later calls reuse the same block and re-run StructureToPtr into it. The release path still needs a look. It probably frees _gc_handle_fld today, and it now has to call FreeHGlobal on the pointer and reset it to zero. I also reword the class comment from "pin" to "address". A test should check three things: the first call returns a non-zero pointer without throwing, the bytes there match the helper's fields, and a second call returns the same pointer with updated values.